The main window's forms grid and the pack control window show validation status with different icons. In the grid, a valid form gets a 16×16 green circle with a white check mark, an invalid one gets a red circle with a white cross, and an unchecked one gets a grey ring. In the control window, a pack's status is a plain 24×24 filled green or red circle. Users see two visual languages for the same "checked / has errors" meaning. The pack statuses should look exactly like the form statuses in the grid, and both windows should draw them the same way so they cannot drift apart again.

Right now the main form builds its three status bitmaps in the constructor through a private static CreateStatusImage(PU6ValidStatus). It draws a 16×16 anti-aliased picture for each status: a ForestGreen disc with a white tick for VALID, a Firebrick disc with a white cross for INVALID, and a grey ring for anything else. The control window has its own private CreateStatusImage(Color), which fills a 20-pixel circle on a 24×24 bitmap. It passes a green and a red one into viewModel.SetStatusPackImages. The mismatch exists because each window drew its own icon.

I could make the control window call the main form's method, but that method is private to a form class, and forms shouldn't reach into each other. Copying the drawing code into the second window would keep two copies in sync by hand. I'll move the drawing into a small internal static helper in the same Forms namespace with a single Create(PU6ValidStatus) method. The body stays exactly as it is today. The main form then fills its statusImages dictionary from it, and it no longer needs the System.Drawing.Drawing2D import. The control window asks for the VALID and INVALID images instead of green and red colours, drops its own method and its System.Drawing using, and gains a using for VELLABEX.Domain.PU6.DTO to reach the enum.

One edge case is size. The pack icons shrink from 24 to 16 pixels. I still need to check that the control window's grid or list column handles the smaller images without odd stretching or padding. The control window only maps two images, valid and invalid. The NOTCHECKED ring isn't passed to SetStatusPackImages, so a pack with no result keeps whatever the view model shows today. Each call to Create returns a new Bitmap, so the two windows don't share image instances, and disposal stays as it is now.

A test should confirm that Create returns a 16×16 image for each status, and that VALID and INVALID produce different pixels at the centre, one green and one red. It should also confirm that an unlisted status value falls into the grey-ring branch.